In the OS code generator, the two private constants naming the schedule-table start functions are confusing. The one named "Synchronous" holds "StartScheduleTableAbs", which starts a table at an absolute offset. The one that really holds the synchronous start function has a misspelled name. Readers can easily pick the wrong one. The names and doc comments should say what each constant is for, and the generated C code must not change.

Right now StartScheduleTableSynchronousFunctionName holds "StartScheduleTableAbs". It is used in the autostart branch that passes the table name plus the float AutoStartOffset. StartScheduleTableSychronousFunctionName holds "StartScheduleTableSychron" and is used in the synchronous branch, which passes only the table name. Its doc comment says "syn schedule table". The call sites pick the right function, but only by chance of naming. The two identifiers differ by one letter and the correct spelling points at the wrong meaning. I'm renaming the absolute one to StartScheduleTableAbsoluteFunctionName. That frees the correctly spelled Synchronous name for the constant that really is synchronous. I'm also fixing its comment.

The string values stay exactly as they are, including the odd "Sychron" spelling. They are emitted C function names and probably have to match the runtime, so changing them would break generated output. The rename reuses an existing identifier for a different value, so I have to update both call sites together and check the rest of the file for other uses. Otherwise a leftover reference would silently switch to the wrong function and still compile. A test should check the generated code for both cases. An absolute autostart should call StartScheduleTableAbs with the table name and offset. A synchronous autostart should call StartScheduleTableSychron with only the name. Both outputs should be the same as before the change.